The test helper that opens the main window builds Form1 and sets it up but never shows it, so it doesn't behave like the running app. Ticking lists or switching modes probably doesn't react. Tests should get a window opened the way a real start opens it.

OpenWindow makes a Form1 without running its constructor. It sets the fields to their declared starting values (bBeta false, b_startintray false), invokes InitializeComponent and SetUpComponent, and returns the form. Nothing shows it, so window handles are probably never created and any Load or Shown handling never runs. That matters for the tests I'm about to write. They tick items in lstLists and change cboActiveMode, then expect lblCounterActiveNumbers and the filters' ListNumbers to follow. Controls like ListView probably raise their check events only once the handle exists.

I could force handle creation or call the handlers by reflection. That would skip the real startup path, and the helper is meant to mimic Application.Run. So I'll call Show and then Application.DoEvents, which pumps the pending messages before the form is returned. I still need to check that Device.Exit closes a shown form cleanly, since Restart reopens right after it. The startup test should keep passing, including the notifyicon being visible. The new tests should pin down that ticking and unticking lists updates the active count.